The local variable in WorkingValues.FromXML is called `nmr`, a name that says nothing and looks like a leftover from some other class. Anyone reading the deserialization code has to work out what it holds. It should have a name that says plainly that it is the deserialized WorkingValues instance.

FromXML declares `nmr` as null. It assigns it only when the xml string is non-null and non-empty, by running an XmlSerializer for WorkingValues over a StringReader and casting the result. An exception goes to the catch block, and the method returns `nmr` either way. The name `nmr` has no clear meaning here and gives no hint that the variable is the object built from the XML. Renaming it to `loaded` describes its role: it is null unless the deserialization succeeds.

This is a pure rename within one method. The declaration, the assignment inside the try and the return all change together, and nothing else moves. The null-or-empty guard, the catch handling and the null result on failure stay as they are. The variable is local, so callers are unaffected. Existing tests only need to keep confirming that a valid XML string round-trips and that empty input returns null.